The generated SDK cmdlets and model builders write their parameter and backing-field types as plain `System.String` and `System.Int64`. These references are fragile: if any enclosing namespace ever gains a type or namespace called `System`, these files fail to compile or bind to the wrong type. Every generated type reference should resolve unambiguously to the framework type, whatever names are added to the SDK later.

Today the model builders in `EvteTo.Sdk.Vcf.SddcManager.Model` declare members such as `Name`, `_Name`, `SyncClientTokenTTL` and `_SyncClientTokenTTL` as `System.String` or `System.Int64`. The API cmdlets in `EvteTo.Sdk.Vcf.SddcManager.Api` do the same for `Name` and `Id`. C# resolves the leading `System` by searching outward from the innermost namespace. So a member named `System` anywhere in `EvteTo.Sdk.Vcf.SddcManager.Model`, its parents, or the Api namespace would be found first and break these declarations. I write each reference as `global::System.String` or `global::System.Int64`, which always starts the lookup at the root namespace. The keywords `string` and `long` would also work. But the generator probably emits names from a type map, and the `global::` prefix keeps it uniform for non-primitive types as well.

The same change has to reach every generated cmdlet and model, and ideally the template that produces them, or the next regeneration brings the bare form back. Unqualified uses such as `[Obsolete()]` still need a look. A test should compile the SDK with a dummy `System` placed inside an enclosing namespace. It should also check by reflection that the parameters are still `String` and `Int64`.